The date-range handlers on several admin pages name their parameter `inter`, and two of the interval helpers name theirs `timeinter`. These abbreviations are unclear and inconsistent. Rename them to full, readable names across the pages, and keep the current parsing behaviour exactly as it is.

In FreeRoundsPage, `IntervalChanged(string inter)` splits the picker text on '-' and parses each half with "d.M.yyyy" in cs-CZ. The end date goes through `GlobalFunctions.GetEndOfDay`, and then `RefreshData` runs. Two other admin pages repeat this handler with the same `inter` name. They also have `GetFirstDayOfChosenInterval(DateTime, GameTimeInterval timeinter)`. The abbreviations mean nothing on their own, and they clash with the `interval` wording used elsewhere. I rename them to `interval` and `timeInterval` in every copy so the pages read the same way.

This is only a local rename. `IntervalChanged` is public, so it is probably bound from Razor markup, but that binding uses the method name and not the parameter name, so it is not affected. Named-argument callers would break, and I need to check for any. I leave the split-on-'-' behaviour alone. Input without a '-' still throws, and two of the comments say so. Existing tests only need to keep passing, because nothing changes at runtime.